The Type 30 reader names one project's resource set by a fixed string. When the shared database code is built into another project, such as the AutoCAD 2021–2024 plug-in, its error-message lookup can miss that project's resources. It should use whichever project compiles it, like the other readers.

Today LiDB_GetType30 builds its own ResourceManager from the literal base name "Velvavex4Plant3D_V19 (2013).Resources" and the executing assembly. That name is tied to one project's root namespace. In another project that compiles this file, the embedded resources probably sit under a different base name, so the lookup can fail before the intended error is even formatted. The other readers use typed My.Resources properties, which follow whatever project builds them. I still want a lookup by key here, so I don't switch to a typed property. Taking My.Resources.ResourceManager keeps the string key and drops the hard-coded name.

The key itself must still exist in each project's resources. As the comment says, a missing key makes GetString return Nothing and String.Format throw ArgumentNullException. So the resource files of each project still need a look. I'll reword the comment so it no longer says the set is named by string. A test should reach the error path of LiDB_GetType30 in each build and check that the intended message comes out, not a resource exception.